Reloading the ZhengBa table re-reads the table abstract every time, even when it is already loaded, and leaves per-file loaded flags set from the previous load. After a reload, data files can be treated as already loaded and skipped. Reloading should refresh configs fully and avoid redundant abstract reads.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` with `m_strFileName` and may try fallbacks, even if `m_oTableAbstract` is already populated and `m_strRealFileName` has been resolved. In `Load`, only `m_oMapCfg` is cleared, and the comment says the line maps are deliberately kept. `m_oTableAbstract.m_oMapFileIndex2Loaded` keeps the `true` values from the previous load. Any later check of those flags probably sees the files as loaded, so the configs just cleared are never filled again. I'll confirm where those flags are read.

My fix is to return early from `_LoadTableAbstract` when both the abstract and the real file name are set. In `Load`, next to the `m_oMapCfg.Clear()` call, I'll reset every entry in `m_oMapFileIndex2Loaded` to false. I won't drop the map or rebuild the abstract, because the abstract is now cached. I'll loop over a copy of the keys so the dictionary isn't changed while I iterate it, and I'll guard against a null abstract. A test should load the table, call Load again, and check that the configs are present after the second call and that the abstract file is read only once.